When one ApiBuffer instance is recording on a buffer channel, a different ApiBuffer that never started any recording can call EndRecordBufferChannel. That call should fail with error 301 and leave the other instance's recording running, so separate buffer users cannot interfere with each other's recording.

In the existing test, one ApiBuffer starts recording on channel 5. A second StartRecordBufferChannel(6) on the same object is rejected with AlreadyRecordingForSpecifiedChannel, and the engine tracks the active channel in Engine.RecordingChannel. EndRecordBufferChannel probably ends whatever recording the engine holds, not only one started through the calling instance. It would be easy to leave that as a single global "stop recording" call, but recording belongs to the object that started it. So I plan to have each instance remember whether it started a recording, and to reject the end call with 301 when it did not. That check should run before anything in the engine state is touched.

The test should create a brand-new ApiBuffer while channel 5 is recording, call EndRecordBufferChannel on it, and expect 301. It should then confirm that Engine.RecordingChannel is still 5u, so the failed call had no side effect. The original instance must still be able to end its own recording afterwards, so I need to check the later steps in that test that depend on it.